A row can carry both an execute instruction ("{execute}file{arguments}args") and a SQL instruction ("{sql}query{sqlserver}connection"). When both appear, each action picks up the other's text. The file name or arguments end up holding the SQL, and the query or connection ends up holding the program path. Each action should see only its own part of the row, in either order, so that mixed rows run the right program and the right query.

Right now the execute path only removes the literal "{execute}" from Row. It then splits on "{arguments}", or, when there are no arguments, passes the whole remainder to Process.Start. The SQL path does the same with "{sql}" and "{sqlserver}". Neither path knows the other marker exists. In "{execute}app.exe{sql}select 1", the file becomes "app.exe{sql}select 1". In "{sql}select 1{execute}app.exe", the query picks up "{execute}app.exe", or the connection does once {sqlserver} is present. Splitting on the other marker would only handle one ordering, and it would interact badly with the existing "{arguments}"/"{sqlserver}" splits. So before the existing parsing runs, I cut out the foreign segment. That segment runs from the other marker up to this action's own marker, or to the end of the row if this action's marker does not follow it.

I'll add a small static helper and call it in all three places that read Row: the execute split, the untrimmed no-arguments Process.Start, and the SQL split. The marker strings include the closing brace, so "{sql}" does not match inside "{sqlserver}". Only the first occurrence of the foreign marker is handled, and rows with just one marker pass through unchanged. Tests should cover both orderings for each action, including the case with no {arguments}. They should check that {arguments} and {sqlserver} still split correctly, and that single-marker rows parse exactly as before.